AR exercise screens crash with a null reference when the current star, package and costume combination has no entry in the AR show config. Instead of throwing, these screens should carry on quietly, treating the missing entry like the case with no target image.

In the first spot, showTargetTexture is computed by reading starInfo._Image directly. If the config lookup returns null, that read throws before the no-target-image branch can run. That branch clears tracking and arms the instant timer so Update switches to 2D. A missing entry means there is no image either, so I fold the null check into the same boolean and let it take that path. In the second spot, GetStarOneInfo(_CurrentStarName, _CurrentPackageName, cosid) is dereferenced at once for _Mode and _NoAR. The method already returns early just above, so returning again when the lookup is null fits the pattern and leaves the mode and NoAR handling untouched.

I keep the fix at these two call sites rather than making ARShowConfig return a default item. That would hide the missing data and change behaviour for every caller. Other GetStarOneInfo callers probably need the same check. A test should cover an unknown star or costume and confirm no exception, with the first method going down the no-image path.